The UI element identifiers that drive layout visibility and test ids use a mix of naming styles. Some are screen-scoped, some are generic, such as Favorites, Callbacks and Connection, and some are protocol-flavoured, such as SccpReadiness. Rename them so that every element carries the prefix of the screen it lives on: Home, Dial or Contacts. The goal is for layout settings and UI tests to read consistently and to be unambiguous across tabs.

In the colleague row, three elements use generic names. The "in a call since hh:mm" line is gated by a visibility check on PhoneUiElement.ColleagueSinceTime. The row for the current user is tagged MeBlock. The overflow button is tagged ColleagueRowMenu. None of these names says which screen the element belongs to. The status header on the home screen tags itself Profile, so the "me" identity also exists under two names. I am moving to screen-prefixed names. The since-time check becomes ContactsColleagueSince and the menu button becomes ContactsRowMenu. The own-user row takes HomeIdentity, the same id the status header now uses. That means the identity block shares one id wherever it appears. I could add aliases and keep the old names, but that would keep two vocabularies alive, so I prefer a straight rename.

The enum members are renamed everywhere they are used. That covers the home blocks, the dial view (recents, favorites, the input field and line readiness) and the contacts filters. Saved layout preferences keyed by the old names probably need migration or a reset; I still need to check that. Tests should confirm that the renamed test ids resolve, that ContactsColleagueSince still hides the since-time line when it is turned off, and that compact mode still suppresses it.